The runtime-license constructors in the component wrappers, Ldap among them, indent their bodies with two spaces while the rest of each file uses tabs. Some doc comments also point readers to a "FireResult" or similar name, when the thing they mean is the callback just above. I want consistent tab indentation and comments that name what they actually refer to, so the sources read cleanly. Behaviour must not change.

In Ldap, the string-taking constructor creates the LdapConnection, builds the AttrModOp, AttrType, AttrValueB and AttrValue indexers, and then calls ValidateLicenseText inside the licenseManagerLock block. All of that is indented with two spaces, unlike the surrounding tab-indented members. The summary on the ILdapEvents.b handler says it has "the same shape as FireResult". Probably no member by that name exists here, so a reader cannot follow the reference. What it means is the OnResult callback defined just above. I will re-indent the constructor body with tabs, leaving the statements and their order exactly as they are, and reword the comment to "the OnResult callback above". The rest of that sentence, about the separate handler list, stays as written.

The same two-space pattern appears in the other wrapper constructors, such as Mcast, Mx, Netclock, Traceroute and Htmlmailer, so I will fix them together. Icmpport and PagerClient have comments of the same "Fire…" kind to reword. In Ipport and Ipinfo, the "Chains to the constructor that takes a string" summary sits above the string constructor. I will move the parameterless constructor up so the comment describes it. None of this changes behaviour, so a build plus the existing tests is enough to confirm it.